Loading the upgrade info file can leave the file open: if reading fails partway, the reader is never closed, so the handle stays held and the file may stay locked. Loading should always release the file, while still producing the same trimmed, non-blank lines in strUpgradeInfo.

Right now the method opens a StreamReader on strfilepath and reads it line by line. For each line it trims whitespace, strips leading ':' characters, and keeps the line only if something is left. It then calls sr.Close() only after the loop ends. If ReadLine throws, Close is never reached, and the handle stays open until finalization. I could wrap the reader in a using block. However, File.ReadAllLines opens, reads and closes the file in one call, even on failure, and these files are probably small enough to read into memory at once. That also lets the loop shrink to one filter.

The order of the checks needs care. If I test the trimmed length first and strip ':' afterwards, a line made only of colons is now kept as an empty string, where before it was dropped. A test should cover a file with blank lines, leading colons and a colon-only line, and should show whether any caller of strUpgradeInfo is affected by that difference.